The fuelling member of TiposEntidadeItemVenda is being renamed to ABASTECIMENTO. The code that uses it must follow that name throughout the business layer, or the solution will not compile. Fuelling behaviour should not change: PFWin quantity adjustment, validation, fiscal codes and quantity formatting stay as they are.

Right now acertarQtdSaldoRemanescenteConformeCalculoPFWin passes TiposEntidadeItemVenda.Abastecimento to PDV.AcertarQuantidadeConformeCalculoPFWin. Once the enum member is called ABASTECIMENTO, that reference stops resolving and the build fails. The fix is to update the reference. The rest of the method stays the same: it compares the adjusted value against qtd, logs the nozzle number when they differ, and returns the adjusted quantity. I'm doing the rename at every call site rather than keeping an alias, because a second name for the same value would invite mixed usage. Other callers need the same update: ValidarEntidadeItemVenda, ObterCodigoFiscalItem, VerificarNecessidadeArredondarValorTotalItem, the quantity formatting for Cruzamento or fuelling, and the NCM selection.

One edge case matters. If the enum has explicit numeric values, or is persisted by value, a rename is harmless. If anything stores or parses it by name, though, old data could break, and that still needs a look. A different rename also touches SituacoesFichaPreConta, changing Disponível to Disponivel. No new test is needed beyond a clean build. An existing test of the PFWin remaining-balance adjustment should still give the same quantities.